After the client is closed or disconnected, the next send crashes with a NullReferenceException instead of reconnecting. Closing can also throw a SocketException if the connection has already dropped, and then the socket is never released. Sending after a close should reconnect on its own, and closing should always succeed and free the socket.

The close path copies m_clientSocket into sdx and sets the field to null first, so IsConnected reports false even if shutdown fails. It then calls Shutdown, Disconnect and Close one after another. If Shutdown or Disconnect throws a SocketException, which is likely when the peer has already gone away, Close is never reached and the socket is left open. I'll put Shutdown and Disconnect in a try, ignore the SocketException, and call Close in a finally. That way Close runs whatever happens.

Both send methods call m_clientSocket.Connected directly. After a close the field is null, so the first send throws a NullReferenceException instead of reconnecting. The simplest fix is to add a null check before Connected in both methods, so either case ends in Connect(m_ip, m_port). Tests should cover three things: closing and then sending succeeds, closing twice causes no error, and closing after the server has dropped the connection does not throw.